The MemoryPack wrapper classes for gameplay actions, such as the ListGetIndexBackwardAirWallPtr, FinishEffect and StartContinuousDialog wrappers, refer to the packable interface and the formatter base class through the MemoryPack namespace. In this project those two types probably live at global scope, so these references do not resolve to them. The wrappers need to bind to the packable interface and formatter base the project actually uses, so they compile again and their formatters take part in save-data loading. Every wrapper should name these two types the same way.

Each wrapper class, for example Beyond_Gameplay_Actions_ListGetIndexBackwardAirWallPtrForMemoryPack, implements MemoryPack.IMemoryPackable of itself next to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. It nests two formatters that derive from MemoryPack.MemoryPackFormatter. One is a public formatter for the live action type. The other is a private sealed formatter, marked with the Preserve attribute, for the wrapper itself. Some files write these names with a global:: prefix and some without, but all of them route through the MemoryPack namespace.

The cause is probably that IMemoryPackable and MemoryPackFormatter are declared at global scope in this build, not under MemoryPack. Written as MemoryPack.X, the name then either fails to resolve or, in files with a using of Beyond.MemoryPack, could bind to something else. Other names used in the same declarations stay under the namespace: MemoryPackReader, IMemoryPackFormatterRegister and Internal.PreserveAttribute. I should leave those as they are and re-point only the two types that moved.

I plan to write global::IMemoryPackable and global::MemoryPackFormatter explicitly. I will not add a using alias or drop the qualifier. Many of these files turn off the redundant-qualifier warnings and already qualify heavily. An explicit global:: fits that style, and it cannot be captured by the Beyond.MemoryPack using or by any nested type with a similar name. The change has to go into every wrapper, including the partial ones like the FinishEffect wrapper. It has to cover both the interface in the class header and both nested formatter bases. It must also handle both spellings: the files that already write global::MemoryPack.… and the files that write plain MemoryPack.…. Probably a search across the whole wrapper set is needed, because a single missed file still breaks the build.

The Deserialize overrides still take ref MemoryPack.MemoryPackReader. I need to check that the abstract members of the global MemoryPackFormatter expect that exact reader type, or the overrides will not match. Similarly, the static registration of each wrapper against IMemoryPackable should still line up with the global interface's members. A test should show that the project compiles. It should also show that a saved action, such as a ListGetIndexBackwardAirWallPtr or StartContinuousDialog, round-trips through its registered formatter and comes back with its wrapped instance filled.